The null checks guarding voice-state lookup in `Update` and `init` use nested parentheses around double negations of `== null`. They are hard to read and easy to get wrong when edited. I want them in plain, readable form, with behaviour left unchanged.

Both `Update` and `init` guard on the same condition: `StartOfRound.Instance` is not null, its `voiceChatModule` is not null, and `player` is not null. Right now the check is written as `!(x == null)` inside an extra pair of grouping parentheses. That form is logically identical to `x != null` joined with `&&`, so the current code behaves correctly. It just reads awkwardly, and the same clumsy form appears in two places.

I'm rewriting both guards as straightforward `!=` comparisons joined by `&&`. The short-circuit order stays the same, so `voiceChatModule` is still only touched after `Instance` has been confirmed non-null. Unity's overloaded null comparison applies equally to `==` and `!=`, so a destroyed object still counts as null in both forms. I'm not switching to `?.` or `is null`, because those skip Unity's overload. The bodies of both methods stay as they are. The meaningful check afterwards is that voice lookup still retries in `Update` and still runs in `init` once all three objects exist.